The app has no way to set or rotate wallpapers from its main page. Users want a home page where they can apply wallpapers, with optional carousel rotation and settings that persist locally between runs. That needs the home page and its supporting wallpaper and settings services resolvable from the host's container.

The host builder's service registration currently ends with the user readers: IUserBehaviorReader, IUserInfoReader and IUserTokenReader mapped to their providers, alongside DefaultUploadService. Nothing wallpaper-related is registered, so a new index page that takes a settings service, a wallpaper service and a carousel helper through its constructor would fail to resolve. I am extending the same fluent chain rather than creating a separate registration step, so everything stays in one place. The new entries are the Gui.Views.Pages.IndexPage, ILocalSettingsService, CarouselWallpaperApply, IWallpaperFactory backed by WallpaperRender.Factories.WallpaperFactory, and IWallpaperService.

I am making all of them singletons, matching the existing registrations. For the carousel this means one rotation state for the whole app. The page itself is also a singleton, so navigating back returns the same instance with its state. I use the fully qualified factory name because another WallpaperFactory type is probably in scope. The classes themselves come from other files. A test should resolve IndexPage from the built host and confirm its whole dependency graph constructs.